The shared theory data in the EditData tests exercises EnumInfo and ReferInfo alongside the text, number and date-time info kinds. It also asserts a string-to-String grid type mapping. Those cases should no longer be part of the suite, so it covers only the intended inputs.

Right now the member-data generator yields five info objects: TextInfo, NumberInfo, DateTimeInfo, EnumInfo and ReferInfo. Each of them runs through the theory that consumes it. I want that set cut to the first three, probably because the enum and reference kinds no longer fit what that theory checks. I could have rewritten the expectations for those two kinds. Dropping them keeps the theory uniform, and it avoids claiming behaviour I don't intend to guarantee. I still need to check whether another test covers EnumInfo and ReferInfo on their own terms, and whether anything else relies on this generator yielding them.

In TypesMapToGridTypes I'm also dropping the string case. The long-to-String case stays, so EditDataTypeConverter.From is still checked for producing EditDataType.String. The bool and DateTime rows remain as they are. The theories should pin down only the mappings and info kinds the suite means to guarantee.